When the global exception handler logs at Trace, Debug, Information or Warning level, the exception is not attached to the log entry. Stack traces and exception details are lost. Those entries should carry the exception the same way Error-level entries already do.

In GlobalExceptionHandler, a switch on logLevel picks the logger call. The Error branch calls LogError(exception, message), which binds the exception properly. The Trace, Debug, Information and Warning branches pass message first and exception second. That resolves to the overload that takes a message template plus a params array of arguments. The exception ends up as an unused template argument instead of the entry's Exception. Sinks and structured loggers never see it, so no stack trace is recorded. Only the message text gets through, unless the message happens to contain a placeholder that swallows exception.ToString().

The fix is to swap the arguments in those four branches so they use the overload that takes the exception first, matching the Error branch. I'm keeping the per-level switch rather than collapsing it into a single Log(logLevel, exception, message) call, to keep the change minimal. That would be a reasonable follow-up, though. The branches after Error probably need a check for the same ordering. A test with a capturing logger should assert that, at each level, the recorded entry's Exception is the thrown exception and its message is the expected text.